The export composer, like the rest of the project, refers to `NewPagePosition` members under names that no longer match. This file uses `Off`, `Before`, `After` and `BeforeAndAfter`, while other places use `None`, `NONE`, `Skip` or `BeforePage`. The code needs to agree on one set of names so it builds again and the additional-page placement stays the same.

The composer has two early exits. The summary path that sends nothing to the runners service and the HTML/conversion path both return null when the position is `NewPagePosition.Off`. The merge step then sorts reports with a switch. `Off` adds nothing. `Before` goes to `reportsBefore`, `After` goes to `reportsAfter`, and `BeforeAndAfter` goes to both. Other code compares against `None`, `NONE`, `Skip` or `BeforePage`, and the frontend mapping already uses `Start` and `End`. So the code uses no one canonical set of names, and this file is only one of several that are out of step.

I'll settle on `Skipped`, `Start`, `End` and `Both` everywhere, matching the `Start` and `End` members the display mapping relies on, and not add aliases that would keep the confusion alive. The behaviour must not change. A skipped position still yields a null report. A skipped report that has a path still counts towards the id but adds no page. The nearby comments still say "Off" and probably need a look. Tests should pin each position to the right before/after lists, including `Both` landing in both lists, and check that `Skipped` returns null from both generators.